Several components construct their inspector-configured lists and UnityEvents inline, even though those values come from the scene and prefab data Unity serializes. Declarations should be uniform and free of this redundant setup, so the scene data is plainly the single source of each value.

PoolSpawnSystem declares CountEnemiesInWaves, DropsHealth and DropsAmmo as public lists, each constructed inline with new List. Next to them, ClearWaves is a public bool array with no initializer. These fields are public on a MonoBehaviour, so Unity serializes them and fills them from the scene or prefab. The inline construction probably adds nothing at runtime and makes the declarations inconsistent. The same pattern shows up on the UnityEvent fields in Joyst, EventDeath and EventSwipeCamera, so I am changing those together to keep one convention.

I could keep the initializers as a defensive default. But that would also suggest the fields might be created outside Unity's serialization, which a MonoBehaviour is not meant to be. So I am relying on the serializer instead. The edge case to check is anything that reads these fields before Unity has populated them, or that builds the components outside a scene, such as edit-mode tests or AddComponent at runtime. A test should add each component and confirm the lists and events are non-null and usable, for example by invoking Activate and iterating DropsHealth.